The list of available dictionaries is built from every file in the dict folder, so any other file placed there, such as an export or a stray non-dictionary file, gets treated as a dictionary. Loading it fails or yields a bogus entry. Only real dictionary files (.dct) should be listed.

GetDostupneSlovniky walks di.GetFiles() over Program.CESTA_K_APLIKACI + "dict/" and calls new Slovnik().NactiSlovnikInfo on each file's FullName, then adds the name and file name to the list. Nothing filters by type, so a foreign file in that folder reaches NactiSlovnikInfo. Judging by the related test, that probably throws a SerializationException for a serialized object of another type, which would break the whole listing. Dictionaries use the .dct extension, so the simplest fix is to pass the pattern "*.dct" to GetFiles. That keeps the loop shape as it is, and a try/catch around each load is not needed for the usual case.

The loop calls GetFiles both in its condition and in its body, so both calls must use the same pattern, or the index would refer to a different array. I'll also update the doc comment and the inline comment to mention .dct. A test should put a non-.dct file in dict and check that it is not listed. Alongside that, a separate test checks that a file of a foreign type is rejected by NactiSlovnikInfo.